When a portfolio update records a sale, the cash in hand before the trade is wrong. The code only adds the market order back when the action is "sell" in lower case. It should treat "Sell" the same way "Buy" is treated, so that sales add the order value to cash.

In Frm_PV, after Get_Last_Graph_Values fills L_Action, L_Cash and L_MRKT_ORDER, the code sets B4_Cash_InHand. "Buy" subtracts the market order from L_Cash, "sell" adds it, and any other value leaves cash unchanged. The comparisons are case-sensitive. The buy branch matches "Buy", so the action is probably stored capitalised, and the sell branch matching lower-case "sell" looks like a slip. If the stored value is "Sell", a sale falls through to the else branch and the cash before the trade is understated by the order amount.

I'll change the literal to "Sell" and keep the comparison exact, matching the "Buy" branch. A case-insensitive comparison would also work, but it would quietly accept other spellings. I'll still check where L_Action is written to confirm it is "Sell". The comment example needs the same correction. A test should pin that, with L_Cash 1000 and L_MRKT_ORDER 250, "Sell" gives 1250, "Buy" gives 750, and another value gives 1000.